The start-job tests carry their own private walk from a fresh device through guest login, the intro skip and the nation and master choices up to the nickname screen. Other tests now need to begin as a brand-new player too, some of them already standing in the Village, and copying that sequence into each test class would let the copies drift apart. The walk to the profile screen, and the path prefix of the start-setting screen, should be shared through the server fixture so that every test class reaches a new player the same way.

Today StartTests owns a private ToProfileScreen that calls f.Fresh() and f.Boot(), waits for UITitleLogin, clicks GuestBtn, skips UIOpening, waits for UIStartSetting, picks Nation1 and Master0 with a NextBtn after each, and stops at the nickname input. It also keeps its own Setting constant for the "UI/UIChild/UIStartSetting/" prefix. Both are useful to any test that needs a new player, but they are private to this class.

I move the walk onto ServerFixture as a public instance method and make Setting a public const there. StartTests then points its const at ServerFixture.Setting and calls f.ToProfileScreen(), so both of its facts behave as before. On the fixture the method can call BootToLogin instead of repeating Boot plus the wait for the login screen, since BootToLogin already does that wait with the same Engine.LastException message. I also add NewPlayerInVillage, which sets the GameServer's starting level, gold and jalsanix, runs ToProfileScreen, types the nickname and waits for the Village with its DungeonBtn, plus a static Type helper that asserts PlayerStart.Execute succeeds. I leave the NickName input, its error checks and InVillage in StartTests, because those steps are what this class is testing. Another option is a shared base class for the test classes, but xUnit class fixtures already give every test in a class the same instance, so the fixture is the natural place.

One edge case: NewPlayerInVillage changes Settings for the whole shared server, so later tests probably need their own values reset. It is worth checking that nothing in StartTests relies on the defaults. The tests to pin down are that both StartTests facts still pass unchanged through the shared walk, and that a test using NewPlayerInVillage lands in the Village with the requested starting values.